The Direct2D device code no longer compiles against the current GraphicsEngine enums. It still uses member names that are gone, such as the old surface type, the QR code generator name, the gradient brush kinds, several effect kinds and the vertex type. It also uses a SharpDX colour space name with the wrong casing and imports a ZXing namespace the build no longer resolves. The device needs to build again and map each current enum member to the same Direct2D object as before. Surface creation must still return a Direct2D surface where callers expect one.

Right now the device switches on enum members the shared GraphicsEngine types no longer define. CreateSurfaceInternal checks for GraphicsSurfaceType.Surface. The bitmap generator switch has a QRcode case, and the brush switch has Linear and Radial cases. The effect switch has Blur, LuminanceToAlpha, Colormatrix, ColorMatrix, AffineTransform2D and Directional. The vertex description is built with GraphicsVertexType.Vertex3XYZ. The related files are moving to the same set of names: the D3D11 surface code now uses RenderTarget, SwapChain, Read, Write and Shared, and the effect wrapper uses Skew, FlipX, FlipY and Reflection. This file has to follow, or the project stays broken.

Most of the fix is a one-to-one rename, and I want every case body left as it is. Blur becomes GaussianBlur and keeps its parameter buffer. Linear and Radial become LinearGradient and RadialGradient and keep their stop collection handling. QRcode becomes QRCode. The effect cases keep their GUIDs: Composite, FlipX, FlipY, Skew and Reflection each create the same Direct2D effect as the case they replace. That matches the D2D1Effect side, where FlipX, FlipY and Skew set a matrix on that effect and Reflection sets up its intermediate surface. The two old colour-matrix spellings only differed by case. They now turn into FlipX and FlipY, so the switch no longer depends on casing to tell them apart. ColorSpace.Srgb becomes ColorSpace.SRgb, which is what SharpDX expects, and the interpolation stays premultiplied sRGB. The vertex type becomes TriangleList.

The surface creation check cannot be a plain rename, because there is no longer a generic "Surface" type. I could map it to RenderTarget alone. But render targets are also built by the D3D11 surface path, which sets render-target and shader-resource bind flags. So I restrict the Direct2D surface branch to RenderTarget with proxy set, and leave other requests to whatever comes after that branch. The internal helper that builds the 256×256 reflection mask now asks for a RenderTarget with BGRA. It casts the result of CreateSurface to D2D1Surface, so I still need to check what CreateSurface passes for proxy. If it passes false there, that cast breaks, and the helper has to go through a path that sets proxy.

The ZXing.Windows.Compatibility import goes away. BarcodeWriter and BarcodeFormat are then expected to resolve from ZXing or ZXing.Common. I should confirm the generic or bitmap-specific writer still binds in the QR case, since that depends on the package reference. Image loading and PNG saving now go through the WPF imaging helper, which produces premultiplied BGRA surfaces and saves Read surfaces. Nothing in this file should still rely on System.Drawing bitmap conversion.

Other callers still need a look. Any code that builds GraphicsEffectProperties, brush properties or surface properties with the old names will fail the same way. The comment in D2D1Effect already talks about Reflection instead of REFLECTION, so its naming matches. I also need to check that no two case labels in the effect switch end up the same after the rename. The old version only stayed legal because the two colour-matrix names differed by case.

Tests should pin the mapping, not just check that it compiles. Each effect type should produce a D2D1Effect wrapping the expected GUID. FlipX, FlipY and Reflection should still share one effect, and Skew should use its own. The linear and radial gradient brushes should still build with premultiplied sRGB stops. A QRCode request should return a bitmap. A RenderTarget request with proxy set should come back as a D2D1Surface, and the reflection mask helper should still get a usable 256×256 BGRA surface.